The comments describing DetectDonut and its IsPlayerCar check are plain // comments, so IDE tooltips and generated API docs never show them. The project is converting its descriptive comments to XML documentation so explanations appear where the members are used. This file should follow.

DetectDonut has a block of plain // comments above the class. They explain what angle means, that it is 0 below minSpeed, that a slide past driftAngle counts as a drift, and that only the player's car logs donuts and fire drifts. IsPlayerCar has a one-line comment saying only the live session's player car counts, not AI cars or replay copies. Tooling ignores // comments, so none of this reaches tooltips. GameSession is getting the same treatment, so I'm matching that style: each comment gets wrapped in a summary element with the wording unchanged.

I'm not rewording the text or splitting it into per-field docs for angle. The text is accurate as written, and keeping it identical keeps the change to the form only. Behaviour doesn't change at all. There is nothing to test beyond the code still compiling. I'll probably check whether any other plain comments in this file describe members and should be converted the same way.